Players in a match cannot play yet. Freezing a player's pose, showing the sparkle around them, blinking them in a colour and arming a special attack all throw a not-implemented exception, and setting a player's x or y does not move the character on screen. The match logic needs all of these for the serve, the rally, hits, taunts and special attacks. The player should stand where the match puts it and hold its pose on request. It should sparkle and blink even during slow motion, and it should arm the biggest special attack its gauge can pay for.

Right now `Player` keeps `x` and `y` as plain auto-properties, so they hold numbers that nothing reads back into the scene. `AnimSpeed` is declared without an initializer, so it starts at 0. `FreezeAnimation`, `ShowKilau`, `SetBlink` and `TurnOnSpecialAttackMode` each throw `NotImplementedException`. Any match that calls them crashes, and any match that positions players through `x` and `y` leaves them standing still.

The match in `Game` works in world units shared with the shuttle (`PLAYER_X`, `GAMESCREEN_LAND`, reach and racket distances). The simplest fit is to make `x` and `y` read and write `transform.position` directly, keeping z. Storing them separately and copying them into the transform every frame would let the two drift apart within a frame, and the hit checks compare against the shuttle's real position. `AnimSpeed` needs a default of 1. If it stays at 0, every animation played through it would be frozen.

For freezing I hide the base `SetAnimState` with a `new` method that keeps the same parameters. It remembers the state name in a field and forwards to `animController.SetAnimState`, passing `AnimSpeed`. `FreezeAnimation` then replays that remembered state at speed 0, which holds the pose until the next state is set. Before any state is set, the field starts at "idle". The catch is that callers must go through `Player`'s method. A call typed against `CustomizedCharacter` would skip the bookkeeping, so I want to check how the match calls it. `ShowKilau` only toggles a `kilau` GameObject, and that reference has to be wired in the character prefab or by the scene builder. I still need to check that it is.

`Game` slows time to as little as `HOLD_TIMESCALE`, so a blink timed in scaled seconds could stall for a long time. The blink therefore runs as a coroutine that waits with `WaitForSecondsRealtime(0.1f)`. It collects every child `SpriteRenderer`, including inactive ones, and saves their colours. It then alternates tinted (the saved colour times the blink colour) and plain, `times` times. A second call, or a call with false, stops any running blink and restores the saved colours first, so parts never stay tinted. An inactive object cannot start a coroutine, so the call only starts one when `activeInHierarchy` is true.

For the special attack, the armed type is `Min(SpecialAttackGauge / Game.SPECIALATTACK_GROUPVALUE, SpecialAttackMax)`. It refuses when that is 0 or less, or when `CurrSpecialAttackType` is not NONE. Otherwise it arms the type and takes `type * SPECIALATTACK_GROUPVALUE` off the gauge. Capping by `SpecialAttackMax` means a full gauge above the player's unlocked level still arms only the highest allowed attack and keeps the rest. A player given a maximum of 0, like the endless CPU, never arms one. The cast from an int to `SpecialAttackType` assumes the enum numbers its attacks from 1 upward after NONE. I still need to confirm that in the enum.

A test should check that setting `x` or `y` moves the transform and leaves the other axes alone. It should cover the gauge arithmetic: just under one segment, exactly one, more than the cap, and a second arm while one is already armed. It should check that stopping a blink mid-way restores the original colours, that a blink advances while `Time.timeScale` is tiny, and that `FreezeAnimation` replays the last state set at speed 0.